The sequence check for repeated NEGO SRQ/FSK RP/0 sequences measures FSK response patterns only after the third sequence ends, even when more sequences were sent. With more than three sequences, patterns that belong to earlier sequences get measured. It should measure only the patterns logged after the final sequence.

Right now, after SequenceCheck is marked PASS, ResponsePatterns is built from FWassersionMsgs. It keeps MSG_FSK_RESPONSE_PATTERN messages whose dStartTime comes after the last message of Sequences_List[2]. Index 2 is hardcoded. If the tester sends more than three sequences, the window opens too early, and the first five patterns taken by the loop can fall inside later sequences instead of after the real final one. The nearby comment even admits this ("even if more sequences were found").

I'll anchor on Sequences_List.Last().Last().dStartTime, the end of whatever sequence came last. This follows the sequence count that the description string already reports, and it needs no new constant or index. With exactly three sequences the result is the same as today. Fewer than three would have thrown on index 2 before. Last() on an empty list throws too, so I should check that the enclosing condition guarantees at least one sequence. I'll also update the comment.

A test should cover four or more sequences, with patterns between them. It should pin down that only patterns after the final sequence count toward the five that are needed.